The IPC configurator view model no longer builds against the updated product definition and service APIs. The locale-text lookup for invalid options now needs an explicit text type, and a using directive for a namespace that is no longer there breaks compilation. The configurator needs to build again and keep showing invalid option names as before.

When options are invalid, the view model turns `InvalidOptions` into `InvalidOptionText`. It joins the localized name of each item with newlines, using `IpcMetaInfos.IpcService.GetLocaleText(IpcTypeStructure, item)`. The service's `GetLocaleText` overload for structure items probably now takes a text type argument, so the two-argument call no longer matches. The related view model is being updated the same way, passing `TextTypes.Name` when it resolves `IpcTypeName`. Elsewhere, screen strings move from `TextTypes.ScreenText` to `TextTypes.Text`. These labels are item names, not screen text, so `TextTypes.Name` is the value to pass here too. That keeps both view models consistent.

The file also imports `Business.ProductDefinition.Extension.Model.Structure`. That namespace appears to be gone, and nothing here seems to rely on it, so I'll drop the import and make sure the file still resolves. Nothing changes when `InvalidOptions` is null: the text stays null. A test should check that each invalid option's name appears on its own line in `InvalidOptionText`.